The Main scene's side buttons (settings, language, inventory, purchasing, login bonus) now live in a side menu that starts folded. The shop tests still tap the purchasing and inventory buttons directly. They need to open the menu first so they keep exercising those popups.

The scene setup now gives ui_SubButtons a folded side menu. btnPurchasing and btnInventory slide out of btnMenu only when it is tapped. In ShopTests, one test taps btnPurchasing right after the shopper launches. Another closes the shop and then taps btnInventory. With the menu folded, both taps probably miss and the popups never open. The fix is to tap btnMenu and wait 0.5 seconds before each of those taps. That matches what the other test files do, so every suite reaches the side buttons the same way.

I could make the Player helper open the menu on its own. But the new system test says any touch while the menu is open folds it again. The menu is still folded when the btnClose tap on the shop comes, so the inventory path has to open the menu explicitly. Keeping the step visible in each test also keeps that folding behaviour honest.